Product icons for the mod's fish and canned-food items, such as FoodCanFish, Cod and Sardines, are built from paths beginning "Assets/LivestockAndAgricultureMOD/". That prefix probably does not match how the game resolves mod icon paths, so the icons likely fail to load. Each product should reference its icon by the correct path.

Each product registration class keeps a private constant, modAssetsPath, set to "Assets/LivestockAndAgricultureMOD/". It appends the image file name to that constant and passes the result to ProductGfxHelper.CreateBoxGfx. The bug is the leading "Assets/" segment. The loader probably resolves paths relative to the asset root already, so the prefix likely doubles up and points at nothing. The fix is to drop "Assets/" so the path becomes "LivestockAndAgricultureMOD/" plus the file name. The "Resolves to" comment above each call needs the same correction.

The constant is copied into every product class: FoodCanFish, Cod, RawFish, Mackerel, Sardines, Anchovies and the other canned foods. A shared helper would remove the duplication. For now I'm keeping each file's own constant and editing every copy, so the change stays small and matches how the code is laid out today. I still need to search for any other class that carries the old prefix. File names stay as they are, including Anchovy.png, which is singular while its id is plural. A good test loads each product and checks that its icon actually resolves.